The self-test that allocates spare passive-tree nodes has to match how tree nodes now describe themselves: by a size and a keyed list of modifiers, not by a type and a stat array. Until it does, the test cannot build. It should still skip single-stat small nodes whose small-node cap is used up.

The loop looks for the first node that is not yet allocated and can be allocated. It skips single-stat small nodes for which Progress.CapSmall1Left holds. Today it reads Tree.Nodes[n].Type against NodeType.Small, checks Stats.Length == 1, and passes Stats[0] to the cap check. The node model now describes a node by Size, using NodeSize.Small, and by Mods, a keyed collection with Count and indexed entries. The old members probably no longer exist, so this predicate will not compile. The fix is a straight translation: Size == NodeSize.Small, Mods.Count == 1, and Mods[0].Key as the stat handed to CapSmall1Left.

I keep the loop's early stop when no node is found or Allocate fails, and I keep the spared list as it is. I am assuming the key of a mod entry is the stat that CapSmall1Left expects; that still needs a look at the new Mods type. A test should show that a single-mod small node is still skipped when the cap holds, and that multi-mod small nodes are not.